A slider's change handler runs only when the scripted "slide" command calls it by hand. Any other change to a slider's value, such as from game code or keyboard navigation, never reaches the scene's handler. The handler should run whenever the value actually changes, so scripted runs match the real game.

Right now the Slider helper in the scene builder puts its onChange callback into Bindings, keyed by the slider's GameObject. The command runner's "slide" branch sets the slider's value and then looks up and invokes that binding itself. So the callback is tied to the command, not to the value. I'll subscribe onChange to slider.onValueChanged and ignore the float it passes. Bindings then stays for buttons only, and the class summary needs a note that sliders go to their events.

The command runner must stop invoking Bindings for "slide". Otherwise it looks up a binding that sliders no longer have. It should keep only the value assignment and the step, with the lookup left for "click". Since the subscription is made at creation, I need to check whether scene building sets a slider's starting value afterwards. That would now run the handler early. I also want to know whether setting an unchanged value raises the event. A test should check that "slide" runs the handler exactly once, and that a value change made outside the command also runs it.